When Scroll is turned off and I clear a tab's window, the new lines that arrive afterwards do not appear at the top of the view. The list seems to keep the old scroll position. After a clear, new output should start from the top so that it can be read without scrolling back up.

In the clear path, when nothing is kept (keep == 0), the code wraps the reset in BeginUpdate. It sets the virtual size to zero before it empties the cache, so the list view never asks for an item that no longer exists. What it never does is move the view back up. A virtual ListView probably keeps its scroll offset when it is emptied. So with Scroll off, the first lines that arrive after the clear are drawn with that old offset, and the top item is not index 0. With Scroll on, the view follows the tail anyway, which is why the fault shows only when scrolling is off. The fix is to call EnsureVisible(0) before the size is zeroed. I do it only when VirtualListSize > 0, because EnsureVisible on an empty list would ask for an item that does not exist. Doing it before BeginUpdate and the resize keeps the same ordering guarantee the existing comment describes.

For the test, I extend the existing clear test. First it scrolls to item 49. Then it turns Scroll off through toolStripButtonScroll_Click on the ScrollAll button and asserts that _mScroll is false. Then it clears with confirmation disabled and appends one line. Once that line appears, the test asserts that lv.TopItem?.Index is 0. That assertion pins down that the view restarted from the top rather than merely checking that the row came in.